When the settings file does not exist, saving a setting creates a file with default values but loses the value that was being saved. Reading a setting whose file cannot be made at all, for example because its folder is missing, crashes instead of falling back to the default value.

Right now the read path catches access errors, shows the "cannot access" message and calls MakeSetting before returning defaultSetting(tagName). If MakeSetting itself fails, for instance because the folder is missing, that exception escapes the catch block and the fallback is never reached. I wrap the call in its own try/catch that ignores the failure. The default value is still returned either way, and the comment should say so. I leave it at one narrow wrap rather than reworking MakeSetting, because the read path only wants the defaults.

On the write path, the file-not-found branch calls MakeSetting and shows the message, but the caller's value is never written. Calling setSetting(tagName, value) again after the file exists saves it. I still need to check that MakeSetting really produces a file, or throws something other than a not-found error. Otherwise the retry could loop without end. Tests should cover a missing file, where the saved value must persist, and a missing folder, where a read must return the default.